When a company's third-party connection is set up without one of its required fields, requests to the third party are still built and sent. They then fail in ways that are hard to trace. The request should instead be refused up front with a clear message saying the set-up is incomplete, the same way the OAuth 2 sign-in now refuses.

Right now CreateMessage builds an HttpRequestMessage directly from the method, the ExternalCommsModel, the content and the search string. It never checks whether the auth set-up has everything it needs. A missing field only shows up later, probably as a bad URI or a rejected call from the third party, and neither points to the real cause. The OAuth 2 auth now checks RequiredFieldsAvailable before signing in and shows RequiredFieldsErrorMessage, so this path should refuse on the same terms.

I'll add a guard at the top of CreateMessage that throws an ExternalCommunicationsException carrying RequiredFieldsErrorMessage, and import the helpers namespace for the exception type. Throwing fits better than returning null, because callers expect a usable message and would otherwise fail with a null reference. CreateMessage isn't async, so the throw happens when the method is called rather than as a faulted task. Code that awaits it still sees the exception. I still need to confirm which fields RequiredFieldsAvailable checks for this auth type, and that callers catch ExternalCommunicationsException and show its text to the user. Tests should pin down two things: a set-up missing a required field throws with exactly that message, and a complete set-up still produces the same message as before.